The ElreVia code still sits under the old `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia` so the codebase carries its current owner's name. Every file, including this alarm storage download class, must follow together, otherwise the assemblies stop resolving each other's types.

This file declares `_3S.ElreVia.AlarmConfigurationObjects.Download`. It pulls in the StorageUpdater and StorageUpdater.Impl namespaces, plus Core, Core.Online and Utilities, all under the `_3S` root. The rename is project-wide: the other Download classes, TblVersionUpdater, OnlineManager, Trace, SecurityManager and others all move to `PELTELOR.ElreVia`. If this file stayed behind, its usings would point at namespaces that no longer exist and compilation would fail. I keep the sub-namespace structure identical and only swap the root. That keeps the rename mechanical and avoids mixing in any reorganization. Aliasing the old namespace is not an option, since C# namespace aliases cannot forward a whole tree.

Nothing else in the file changes. The SQLite usage and class body stay the same. Elsewhere I still need to check strings that embed the old name: reflection lookups by full type name, resource manifest names, serialized type names, and probably project default-namespace settings. The build itself is the main check. A test could assert that no type in the assemblies still lives under the `_3S` root.